In the HUD controller, the coroutine that fades out the rotation input arrows names its local timing values as if it were a fade-in. This misleads anyone reading or tuning the fade-out behaviour. Please rename them so they describe a fade-out. The arrows' visible behaviour and timing should not change at all.

FadeOutInputArrows turns on the two solid rotation arrow sprites and sets them to white. It waits for a delay and then lowers their alpha over a fixed duration. Alpha is the fraction of that duration still remaining, so the arrows go from opaque to invisible. The delay and duration sit in locals named fadeInDelay and fadeInTime, even though the routine only fades out. Those names were probably copied from a matching fade-in routine. Anyone changing the timing could think they are editing the fade-in instead.

The fix is a plain rename to fadeOutDelay and fadeOutTime. Every use is inside this one method: the WaitForSeconds call, the endTime calculation and the PercentageOf argument. The values stay at 10 and 5f, so nothing behaves differently. I considered moving them into serialized fields, but that would change the inspector surface, and this task only asks for accurate names. No other file or test depends on these locals. Compiling the project is enough to confirm every reference was updated.